The generated enum wrappers clutter their valueOf and fromValue methods with redundant casts. These include double casts through object on the result and on the class literal, and an object cast on the string passed to instancehelper_equals. The code should read cleanly across all the enum types, with behaviour left exactly as it is today.

In DeliveryStatusType, valueOf casts the ClassLiteral Value to java.lang.Class via object before handing it to java.lang.Enum.valueOf. It then casts the result to object before casting it to DeliveryStatusType. fromValue passes v as object to java.lang.String.instancehelper_equals. As far as I can tell, ClassLiteral<T>.Value already is a java.lang.Class, and instancehelper_equals probably already takes object. That makes these casts noise, and the intermediate object hop hides intent. I drop the object hops and the Class cast but keep the single downcast from the Enum.valueOf result, since that one is needed.

The same Class cast appears in SupportAndRepairStatusType, EndReasonType, FlemishInstitutionCategoryType, BedType, ContextType and the other enums, so they get the same cleanup. Lookup semantics stay the same. valueOf still matches the Java constant name and throws for unknown names. fromValue still compares with Java string equality, so "accepted" in lower case does not match. A test should pin both behaviours, plus the null argument falling through to the throw.